Some random-selection code has local variables with meaningless names. In the loading screen's tip picker the draw is called `ss`, and in the people-builder's shuffle the shrinking upper index is `aa`. Readers have to work out what each one holds. They should be given descriptive names, and behaviour must stay exactly the same.

In `LoadingManager.Awake` a number is drawn with `Random.Range(0, 100)` and stored in `ss`. It is then compared against 20, 40, 60 and 80 to choose one of five `LangKey.LoadingText` tips. The summary comment above it also refers to `ss`. The name says nothing, so I'm renaming it `roll`, which makes it read as a dice-style draw, and I'm updating the comment to match. I don't want to restructure the chained `if` into an array lookup here. The aim is a pure rename, so the thresholds, the exclusive upper bound of 100 and the 20% split stay exactly as they are.

The same cleanup applies in `PeopleBuildManager`. There `aa` starts at `total - 1` and decreases by one after each pick, and the picked slot is overwritten with `seqs[aa]`. That is the last live index of a partial shuffle, so I'm calling it `last`. The `Random.Range(0, last + 1)` bound still includes the last live index. Nothing observable changes, so the only checks are that the code compiles and that existing behaviour matches. Other files with similar names probably need a look too.